In the generated statistics table, the "Napad" (attack) group header spans four columns, but the attack section below it has only three. Because of this, the headers to its right no longer line up with their data. The header should span exactly the attack columns.

The header template is built as a concatenated string of table cells. After the "Skupaj" and "Vsi zadetki/streli" groups and the four-column "Kazni" group, it declares "Napad" with colspan 4 and then "Obramba" with colspan 3. The second header row and the data rows under "Napad" probably hold three cells, so the extra spanned column pushes "Obramba" one column to the right and leaves the header row longer than the body. The fix is to set the "Napad" span to 3, matching "Obramba".

I could instead add a fourth attack column below, but the actual statistics have only three attack values, so the header is what's wrong. I still need to check the sub-header row and the row builder to confirm the count. The <!--class_hide--> placeholder stays as it is, so hiding still applies to the group. A test should render the table and check that the sum of the top-row colspans equals the number of cells in each data row, both with and without the extended toggle67 column.